The UI test summaries in ELDENIA.Arena.UI.Tests open with internal job numbers such as "Job 1.22:" and "Job 1.18:". These labels mean nothing to someone reading the tests. The summaries should simply describe what each test checks, so the documentation stays readable and does not depend on an outside job list.

In this file, the doc comments on ClosingTheLayoutEditorsWindowAppliesItsLayout and TheMenusOfAMaximizedSceneWindowRunTheirItems begin with "Job 1.22:" and "Job 1.18:". The sentences after those prefixes already describe the behaviour fully: the layout kept in the scene's Views Config, and the maximized scene window's menus running View > Split View. So I only need to drop the prefix and capitalize the first word that remains. Rewording the rest would risk changing what the summaries claim for no gain. Nothing the tests do changes, and no assertions are touched.

The same prefixes appear in sibling test files. There are "Jobs 1.24 and 1.19" on the RunSceneTests class summary, and "Job 1.21" and "Job 1.13 with a 3D document" on view-menu tests. In the "Job 1.13 with a 3D document" case, the job label is dropped and the summary starts from "With a 3D document". Those files get the same cleanup so the wording stays consistent. I should search the test project for any other "Job 1." mentions still left. No test needs to change or be added, but the project should still build, since only comments change.